The underlay file filter string is built wrong. Each extension comes out as "|.ext" with no display name and no wildcard, so the open-file dialog gets a description/pattern sequence that doesn't line up. It should show the display name followed by a working wildcard pattern covering every supported extension, plus the all-files entry.

Right now the loop over supportedExtensions appends "|." plus the extension each time, and then "||*.*" is added at the end. The result starts with a pipe and has no description. Each extension becomes a bare ".ext" with no "*", and the pipe-separated parts no longer alternate between description and pattern. That is the order a file dialog filter expects, so the entries come out shifted and the patterns probably match nothing. The comment claims the parts alternate, but the code never puts displayName in the string.

I'm keeping the single loop and using tmpStr.Length to tell the first extension from the rest. The first one gets displayName and "|" in front of it, and later ones are joined with ";", each written as "*.ext". For two extensions that gives "Name|*.a;*.b||*.*". I'll update the comment to describe the new format.

The empty list is an edge case. The loop never runs, so the result is just "||*.*", which still has an empty description. Someone should check whether that case can actually happen.

A test should pin down the exact m_fileFilter string for one extension and for several, and check that the pipe-separated parts alternate.